After a sales order is deleted from the query grid, the list should stay filtered and in place. The deleted order must disappear, and the row that takes its place must become current, matching Windows. Today this goes wrong under Mono, where the grid enters the next row by a stale index.

The present code commits the transaction and then calls dg1.Rows.Remove on the current cell's owning row. It does this so that the filter and the position in the list are kept without re-querying. But dg1 is bound, and the row's DataBoundItem is a DataRowView. Removing the grid row directly under Mono leaves the grid moving into the next row with an index that no longer matches. I want to remove the item from the data view instead. First I note the current row and column indexes and the DataRowView. Then I clear CurrentCell so no cell is current while the row vanishes, and call Delete on the view. If any rows remain, I set CurrentCell to the same column at the same row index, capped at the last row. That covers deleting the last row, and an empty grid is left with no current cell.

A re-query would also work, but it would lose the filter and the position, which the existing comment says matters. The sale test should create a second order next to the deleted one. It should then assert that the deleted number is absent from dg1's 编号 cells and that CurrentRow shows the next order. Adding that order also raises the expected cash account balance by 40.